The validator classes and the other data-layer helpers mark nearly every method, accessor and constructor as never inlined. The attribute serves no purpose here, clutters trivial members such as getters returning null, and stops the JIT from inlining small calls. Remove this blanket suppression across the data layer so the code reads plainly and the runtime can optimize normally. Behaviour must stay the same.

In DefaultValidator every member carries the no-inlining attribute, which is the only reason the file imports System.Runtime.CompilerServices. This covers the OnLanguageChanged override, the NumberName, ValidatorName and ValidatorID getters, IsValid, GetDateOfBirth and GetSex. These bodies are trivial: return null, return true, return an enum value, index Translation, or re-raise ValidatorName. Nothing in them depends on stack frames or method identity, so the attribute only blocks inlining and adds noise. The same pattern runs through ValidatorProvider, the local and central settings managers, the action repository and the entity connection helper. I'll strip it from all of them together so the data layer stays consistent.

My plan is to drop each attribute, then drop the using where nothing else in the file needs it. I won't touch any member body. Before removing the attributes I'll search the solution for anything that relies on these frames staying distinct, such as stack-walking, caller lookups or reflection on MethodImplAttributes. That's probably nothing, but it needs a look. Tests should pin unchanged behaviour: IsValid returns true for null, empty and arbitrary strings; GetDateOfBirth, GetSex and NumberName return null; ValidatorID is Default; ValidatorName still raises its change notification when the language changes.